The Status view's recycle-bin and manifest loaders catch every exception. When a load is cancelled, they wrongly show a "read error" or "load error" note. Cancellation should not appear as a failure to the user. It should pass through to whatever cancelled the load, and real read or load errors should still be reported as notes.

In StatusViewModel, both the recycle summary block and the manifest block end in a bare catch (Exception ex). That handler sets HasRecycleNote or HasManifestNote and writes the localized error prefix plus ex.Message. An OperationCanceledException is also an Exception, so when the user leaves the view or a refresh replaces an in-flight load, the cancellation turns into a visible error note. The cancellation is also swallowed, so the caller never learns the work was abandoned.

I'll add an exception filter that excludes OperationCanceledException, so cancellations propagate as they are. I prefer this to a separate catch that returns silently, because the caller probably handles cancellation already. It also keeps each handler a single clause, and TaskCanceledException derives from OperationCanceledException, so it is covered too. The places where these loaders are awaited still need a check that they tolerate the exception. A test should cancel a load and assert that no note is set, and it should force a genuine read failure and assert that the prefixed message still appears.